In the add/edit IIS dialog's view model, two names break the camelCase convention the rest of the class follows. The local variable holding the IIS date picker is called `IISDP`, which reads like a type or property. The backing field for the `IISDate` property is `_iISDate`, which is awkward to type and easy to misspell. I'd like both renamed to match the class's own conventions, such as `contractDP` for locals and `_contractDate` for fields. Behaviour, the public `IISDate` property and the "IISDate" control name must not change.

The view model has two constructors: one for editing an existing item and one for a new item. Each looks up the "IISDate" CalendarDatePicker and stores it in a local named `IISDP`. If the picker is found, its DisplayDateStart and DisplayDateEnd are set to `_minDate` and `_maxDate`, just as is done for `contractDP`. The IISDate property stores its value in `_iISDate`. The edit constructor seeds that field from `item.AccountOpenDate`, and the new-item constructor assigns a fixed date directly. The setter clamps the value to the min/max range before calling RaiseAndSetIfChanged on `_iISDate`. Nothing here is a bug. The trouble is only the names: an uppercase local and a field whose capitals follow "IISDate" mechanically.

I'm renaming the local to `iisDP` and the field to `_iisDate`. That keeps the `DP` suffix used by `contractDP` and lowercases the acronym the same way the field name does. Renaming the public property instead would break bindings, so the property keeps the name `IISDate`. The FindControl string "IISDate" names an element in the view, so it stays as it is. The comment about the setters' clamping and change notification being bypassed still holds and needs no edit.

Every use of the field must move over together: the field initializer, the getter, the setter's RaiseAndSetIfChanged, and both constructor assignments. The local exists once in each constructor, and each copy is renamed on its own. Anything outside this class that touches `_iISDate` by reflection or string would break, but that is unlikely for a private field. A quick search of the project is still worth doing. The XAML binds to `IISDate`, which is unchanged.

Since this is a pure rename, a test only needs to pin the existing behaviour. A new view model's IISDate should start at 2024-01-01. Values set above `_maxDate` or below `_minDate` should clamp to those bounds. An edit view model should expose the item's AccountOpenDate through IISDate. If the build compiles and these hold, the rename is complete.